When a menu other than the pause menu has paused the game, such as the Buy Bombs prompt opened from the bomb button, pressing Escape resumes play underneath it instead of leaving the game paused with that menu open. Menus that are closed also do not seem to end up hidden afterwards. Escape should only resume play from the pause menu, and any menu should be fully hidden once its closing slide finishes.

Play() returns early only when GameManager.instance.IsPaused() is false while gameState is Paused. That check probably tells nothing about whether the pause menu itself is showing. So when Buy Bombs has paused the game, the back key probably reaches Play() and resumes everything behind the prompt. The state that matters is whether the pause menu is open. I'll make the early return depend on !pauseMenu.IsOpen together with gameState == GameState.Paused. Close() sets isOpen to false at once, before the slide ends, so a second Escape during the closing animation also returns early. I think that is fine.

In Close() and CloseUp(), setOnComplete is called twice on the tween. Only the later call counts, so ResetHeight runs and Disable never does, and the container is never set inactive. Dropping the Disable call would leave closed menus active. Dropping ResetHeight would leave them at ±1200 for the next open. Instead I'll keep one completion callback, Disable, and have it call ResetHeight before SetActive(false). That way both happen at the end of the slide in both directions. The test should click the bomb button, press Escape, and assert the state is still Paused with Buy Bombs open. It should then dismiss with No and carry on into the normal pause and resume flow. Other callers of Play() still need a look, in case they rely on the old condition.